The installer's MSI result wrapper reports any status code as success, so an MSI failure such as 1603 is treated as a successful install. Only a zero code or one of the two reboot-requested success codes should count as success.

Today `MsiResult.FromStatusCode` sets `Succeeded` from `HResult.Succeeded(status)`. That helper probably follows the HRESULT rule, where any non-negative value counts as success. MSI statuses are plain Win32 error codes, though, and they are all non-negative. So a real failure like 1603 passes that check and is reported as a successful run. The method already computes `shouldRestart` for `ERROR_SUCCESS_REBOOT_REQUIRED` and `ERROR_SUCCESS_REBOOT_INITIATED`. The simplest correct rule is that success means `status == 0 || shouldRestart`, and every other code is a failure, including negative ones.

I won't change how the result type is chosen here. That means a failing code may still get a non-restart type, and callers should probably be checked for whether they rely on the type or on `Succeeded`. I'll also update the comment so it states the new rule. For tests, I'll add a theory that pins 0 and 3010 as successes and 1603 as a failure, using the `Succeeded` property.